The IT8 bindings, and other text-taking bindings, declare C strings as C# char pointers. Callers cannot pass ordinary .NET strings, and text that lcms2 returns comes back garbled. Users need to look up IT8 properties and data by name with plain strings and read back readable text.

lcms2 uses 8-bit, NUL-terminated strings, but the declarations type them as char*, and a C# char is two bytes. Passing a UTF-16 buffer means lcms2 probably sees "O", then a zero byte, and stops, so a name lookup like cmsIT8GetProperty(it8, "ORIGINATOR") cannot match. Reading a returned pointer with new string(char*) pairs adjacent bytes into wrong characters. For inputs, I will declare string, which DllImport marshals as ANSI by default. For returns I will not use string, because the marshaller would then try to free memory that lcms2 owns. They become sbyte*, which new string(sbyte*) decodes up to the terminator.

Buffers that lcms2 fills, such as the cmsMLUgetASCII Buffer, the cmsNamedColorInfo outputs and the name arrays from cmsIT8EnumProperties, become sbyte* pointers as well. The same change applies to the profile and IO-handler openers. A test should write a tiny CGATS file, load it, and read ORIGINATOR and the A1/LAB_L value back by name as "Selratia" and "50.5". It must free the handle and delete the temp file even if an assertion fails.